Once an employee has a vacation order on file, none of their later vacation applications (paid or unpaid) can be edited or deleted. The system says a vacation order was already issued on the basis of that application, but the order actually belongs to an earlier application. An HR user must be able to correct or remove a newer application until an order is registered for it.

In CanEdit, an application counts as locked when any active, non-cancelled VacationOrder or UnpaidVacationOrder exists for the same employee with a different Id. The delete check picks the first order of either type from empDocs and applies no condition on Id at all. So one order from the spring vacation blocks every application filed afterwards. The cause is that neither check asks which application the order could have come from. An order follows an application only after that vacation is registered, so only an order registered later than the application, with a higher Id, can depend on it.

I'll change the edit check from d.Id != doc.Id to d.Id > doc.Id. In the delete check I'll require d.Id > doc.Id before matching the order types. That relies on Ids growing in registration order, which I believe holds here. Comparing document dates would be less reliable, because dates can be backdated and edited. Linking an order to its exact application would be more precise but needs a stored reference, and I won't add that now. The test should register an application and its order, then add a later application and show that it can be updated and deleted without error.